The system settings dialog, opened from the data backup page, has no test for the MySQL path. When a user picks "mysql", types credentials and saves, the dialog should make sure the MySQL service is running, connect, report "配置成功！" and keep the saved user. This needs a test so that service start and connection keep working where the service is only described in the registry.

sysSetForm is built around a ucDataBackup and has a comboBox1 for the database type, a txtUser box and a save handler, button1_Click. Picking "mysql" probably loads the stored mysqluid into txtUser. On save it should check the MySQL service, start it if needed, connect with the entered credentials, write the settings back and show a message box. The other tests create a fake service key under SYSTEM\CurrentControlSet\Services with an ImagePath, so I do the same here. Otherwise the service lookup has nothing to find, and the test would depend on the machine.

The test saves the real mysqluid first and stores "nobody" in its place. That lets it prove that choosing mysql fills txtUser from the setting. It then types the real user back in so the connection can succeed. The message box blocks while it is open, so a WinForms timer looks through Application.OpenForms for a form of type MessageBoxForm. It reads that form's msgbox_text field and closes it. The test then checks three things: the text is "配置成功！", mysqluid holds the real user again, and ServiceController("MySQL") reports Running. A finally block deletes the registry key so no fake service is left behind for other tests.